The AppServices start-up test doesn't really keep its data folder in a temporary place. It sets HOME to a fresh temp folder, but on this platform the personal folder resolves to HOME/Documents. When that folder doesn't exist, it comes back empty and files land in the working folder. The test should isolate its data under the temp folder as intended.

Today InitPlateau_ComposesTheServicesOfAppServices creates a temp folder, points HOME at it and calls PlatBase.Reset before running the start-up the way SplashScreenActivity.InitPlateau does. The comment claims SpecialFolder.Personal is read from HOME. Here, though, Personal maps to HOME/Documents. That subfolder is never created, so Personal resolves to an empty string. Every path the services build against the data folder then becomes relative to the working folder. The test leaks files there and isn't isolated from other runs.

The least invasive fix is to create the Documents subfolder inside the temp folder and keep pointing HOME at the temp root. That way Personal resolves to a real folder under the temp path. I could set a different variable or change how PlatBase finds its folder, but that would touch production start-up for a test concern. The comment should explain the mapping and the empty-string fallback. The cleanup probably deletes the temp root recursively, which would also cover Documents, but that still needs a look. The test should pin down that service files end up under the temp Documents folder, not in the working folder.